The base screen's buttons and messages ("Build", "Upgrade", "Complete Now", "Cancel", "No buildings available") are hard-coded English strings. That means they never follow the player's chosen language, unlike text that goes through the localization files. They should show the loaded language's text for each of them, the same way the other localized labels in the game do, so the base screen is not left in English when another language is selected.

Right now the base builder creates the controller's BButton, UButton, CNButton and CButton captions, plus the BuildingsContainerNoElementsText placeholder, through text() with literal English. Nothing ever rewrites those strings, so the language setting does not reach them. A helper now exists that builds a fixed label whose content is a key of Localization/<language> and attaches LocalizeThis, which swaps in the loaded language's text when the label wakes. The fix is to call label() with keys: BASE_BUILD, BUTTON_UPGRADE, BASE_COMPLETE_NOW, BASE_CANCEL and BASE_NO_BUILDINGS. BUTTON_UPGRADE is shared with the weapon tile's upgrade button rather than getting a base-only key.

I'd rather do this than patch the strings in the controller at runtime. Localizing when the object is built keeps the builders as the one place where captions are declared. The no-buildings text is wrapped in inactive(). Since replacement happens on wake, it should probably still be localized the first time it is activated, but that is worth checking. Each key has to exist in every language file, or the raw key will show. A test should tap into the base and assert that the English captions appear, not the keys, and that the empty-list message reads correctly when it is shown.